The using directives in the document services code have drifted. Some aliases and namespaces are no longer needed, and some references to IDocument are ambiguous. The imports should name only what each file actually uses, so that builds stay clean and readers can tell which IDocument is meant.

In this file the DSErrorCode alias points at the ErrorCode type in the document services Common.Exceptions namespace. It probably has no remaining users, since nothing in the file appears to refer to it by that name. The same namespace is already imported in full, and DocumentServicesExceptionEx is aliased separately, so the alias adds nothing. Dropping it removes a second name for the same type. I'll confirm with a build and a search for DSErrorCode before removing it. If some use remains, it could be switched to plain ErrorCode, as long as that name doesn't clash with another imported ErrorCode.

The same cleanup belongs in the related files. There, unused aliases such as DLL, ActionItem, DocPage and OperationContext go, along with unused Ocr namespaces. Where two namespaces could both supply IDocument, a file-level alias should pin it to the DataLayer.Api type. The behaviour doesn't change, so the check is simply that the solution compiles with no new ambiguity errors or warnings.